Links to temporary documents embedded in message text point at the Temporary action of the Document controller, but the route values passed with them use the name temporaryUploadId, not the parameter name the action binds. The upload id is then probably not picked up, so inline images in copied messages fail to load. The links should carry the names the action expects.

When a message is rewritten, each inline document reference is replaced with a URL to Document/Temporary. Where the store already holds entries, the id is newAnnexKey, or annexKey when newAnnexKey is Guid.Empty. Where storedDocuments is empty, a fresh copy is made and its key is used. In both branches the upload id goes in as temporaryUploadId. UrlHelper.DefaultAction does not fail on a name that matches no parameter. It probably just appends it as a query value, so the link still renders but the action likely never gets its upload id. Other callers of the same action in the models code also pass their own names, attachmentId and uploadId, so these names drifted apart. I settle on id and uniqueId, the pair the other Temporary links are being moved to.

I'll rename the value to uniqueId in both branches and keep the id fallback logic as it is. Renaming the action's parameter instead would break every other caller that is being aligned at the same time. A test should rewrite a message with an inline document through both the populated-store and empty-store paths. It should then assert that the generated URL carries id and uniqueId with the expected Guids.